The AI's cat priority scoring misjudges how well a row card can be fed. Food it borrows from owned cats for one row card carries over to every later card in the row, and the missing-food tallies keep growing across cards. The check on owned cats reads the row card's fed requirement rather than the owned cat's own. Shortfalls that wild food fully covers are still counted as missing. Each row card should be scored on its own, so the AI stops overvaluing or undervaluing cats.

Right now, for each row card, only unfedPriority is reset. foodCounters and foodMissingPriority keep adding owned-cat food and shortfalls across every card in the row, so later cards look better fed than they are. Inside the owned-cat loop the skip tests catData.fedRequirement, which is the row card. When that card is fed by a total, every owned cat is skipped, and when it isn't, none are. The intent is to skip owned cats that are fed by a total instead of by food types, so the test should read cattery_catdata.CatData.fedRequirement. The wild-food check also uses difference + wildFoodCount > 0. That flags a type as short even when wild food covers it, and with enough wild food it flags types that need nothing at all.

I want each row card to start again from the cattery's food. Resetting the shared foodCounters in place would throw away the row's food. So I give each card a clone, cardFoodCounters, and add owned-cat food to that. I also give foodMissingPriority a new array per card. Wild food stays shared and is used up in order across types, as the comment already describes. The condition becomes difference - wildFoodCount > 0, so a shortfall counts only when it is larger than the wild food left.

A sibling priority class has the same carry-over and the same wild condition, so it gets the same per-card clone and comparison. Tests should pin down two cases. A cat whose needed food is held while wild food is also held should count as fed. A tuna shortfall that wild food covers should not count as missing. These should use expected base weights from real card assets.